A lot of the C9 code that now lives in this project calls small helper extensions that do not exist here. These are dictionary lookups with a fallback, list resizing and de-duplicating, reading typed XML attributes and child nodes, turning vectors, writing vectors with binary readers and writers, reading JSON into an anonymous shape, and looking up a component by interface. Until they exist, those callers do not build. The helpers should behave the way the callers expect. Number parsing must use invariant culture, and a missing value must fall back to a default instead of throwing.

Today the shared static class ExtensionMethods holds only a few Unity helpers, such as the ResetTransform wrapper around JUtil. The ported C9 callers are written against a much wider set of extension calls. They call dictionary.GetValue(key, fallback), node.GetAttrInt("x"), v.RotateY(angle), reader.ReadVector3() and similar, and none of these resolve. The right fix is to give those names the meaning the callers assume. Rewriting every call site to use the plain BCL or Unity calls would mean touching far more code and would risk small changes in behaviour at each site.

Most of the helpers belong in this one class, grouped by region. Some belong to a domain. The cross product Pow and GetRotationAngle go next to magnitude in the Zensator vector extensions. GetToken gets its own StringExtensions class, because callers also reach it statically. A WaitForSeconds awaiter sits with the other awaiters. A ParseFloat becomes protected so that subclasses can reuse it. Those extensions live in other files, so I keep this class to collections, XML, vectors, binary I/O, JSON and components.

For XML, every typed getter comes in two forms. One takes a ref and returns whether it found a usable value, leaving the value untouched otherwise. The other returns the value or a default. All of them go through GetAttr, which gives "" for a null node or a missing attribute, so parsing simply fails instead of throwing. Parsing uses CultureInfo.InvariantCulture throughout, so "0.5" reads the same on any machine. The integer getter tries int first and then falls back to float and truncates, so "12.7" becomes 12. The bool getter accepts "true"/"false" in any case, or a number where nonzero means true. The vector getter splits on commas, spaces, semicolons and tabs and reads up to three parts. A missing or unparsable part becomes 0, and the call fails only when no part parses at all. GetChild and GetNodeValue are null-tolerant through the conditional operator. GetChilds calls SelectNodes directly and should be checked against how callers use it.

The rotation helpers are unevenly named on purpose. RotateY takes degrees because callers pass a heading. RotateX and RotateZ take radians because that is what the C9 callers compute, so I convert with Mathf.Rad2Deg inside. The doc comments say this plainly, so nobody "fixes" one of them to match the others. For collections, GetOrNew stores the new value it creates. Resize both trims and pads with a fill value. The predicate overload of AddUnique replaces the first match instead of skipping it, and returns false in that case. Get returns default for a null list or an index out of range.

FromJsonAnonymousType accepts either JSON text or an object, which it serialises first through JUtil.ToJson. It then hands off to JsonConvert.DeserializeAnonymousType, whose property matching ignores case, as the comment promises. GetComponentForType uses the Type overload of GetComponent and casts the result with as, so that T can be an interface.

Tests should pin down these cases:
- Invariant parsing.
- "12.7" giving 12.
- "TRUE", "0" and "abc" for bools, with the last leaving the value unchanged and returning false.
- "1 2" becoming (1,2,0).
- A missing attribute returning the default.
- Resize growing and shrinking.
- The replace-or-add result of AddUnique.
- A round trip of BinaryWriter.Write(Vector3) and ReadVector3.
- RotateY(90) taking forward to right.